The shared interface types the colour-conversion helpers depend on have been reorganised into new namespaces. The profile option values have also been renamed: the custom-file choice, sRGB and Adobe RGB now use the new names. As a result, the image helpers no longer build against the library. I want the helpers to compile against the new layout and keep the same conversion behaviour. Upcoming callers such as TIFF export and wallet output also need three things: colour conversion without supplying a source colour context, a plain frame built from a bitmap with nothing attached, and the decode orientation flag passable by its new name.

This helper class builds a BitmapImage by decoding to a width and setting a rotation. It colour-converts a BitmapSource to a destination ColorContext chosen from ProfileSettings.UseIccProfile, and it wraps sources in frozen BitmapFrames. The profile branch compares against ProfileOption.Custom, ProfileOption.sRGB and ProfileOption.AdobeRGB. Those members now carry the names File, sRgb and AdobeRgb, and the types sit under ImageInterfaces, ImageInterfaces.IccProfiles and OMInterfaces.Extensions. So the first job is to add those usings and change the three comparisons. Each branch keeps its mapping: File still loads the ColorContext from IccProfileUri, sRgb still uses the Bgr24 context, and AdobeRgb still asks AdobeRGBFinder for the profile path. Only the enum names move.

The sibling ImageProcessor is being reworked to call GetBitmapImage with the named argument isLandscape: false. The parameter here is still called rotate, so that call would fail to compile. I'm renaming the parameter to isLandscape, along with its doc tag, both rotation branches, and the fallback call that retries with BitmapCacheOption.Default. The behaviour does not change. True still applies Rotate90, or Rotate270 when invert is set, exactly as rotate did. I'm not touching the rotation logic, because that would change every existing positional caller. Renaming is harmless for positional callers. The only risk is another caller that already passes rotate: by name, and I need to search the project for that.

ColorConvertImage currently requires a sourceColorContext. New callers may have no embedded profile to pass, so I'm giving that parameter a default of null instead of adding an overload. That keeps one entry point and leaves existing callers untouched. I still need to check how the method body handles a null source context. It probably falls back to the bitmap's own or an assumed sRGB context, but I shouldn't rely on that without reading it.

Next to the existing GetBitmapFrame variants, which attach a thumbnail, metadata or a colour context, I want a plain overload. It takes only a BitmapSource, creates the frame, freezes it and returns it. That lets writers such as the TIFF path build a frame when no profile should be embedded. A matching overload might already have a signature that conflicts, so I need to make sure the new one doesn't collide with an existing overload when a null-capable argument is passed.

Tests should cover a few things. Each of the three ProfileOption values should still pick the same destination context. GetBitmapImage with isLandscape true should yield a 90-degree rotation, and 270 degrees when inverted; with isLandscape false there should be no rotation beyond what the invert branch sets. ColorConvertImage should accept a call with no third argument. The new frame should come back frozen, with the source's pixel size, and with no colour contexts attached. Other files also switch to the new namespaces, such as WinObriVocess, Wallet and ImageProcessor, and they have to build together with this one.